Dates produced inside a JavaScript script step come back to the host as UTC `DateTime` values. A script that parses '2024-05-06 07:08:09' therefore gets a shifted clock time in its output variables. Script dates should come back as local time, matching the wall-clock text the user wrote. Time helpers such as `ctx.time.diff` should still compute correct differences when given a script `Date`.

The Jint engine hands a JS `Date` back as a `DateTime` with `Kind` set to `Utc`. `ScriptValueConverter.FromScriptValue` unwraps a `JsValue` through `ToObject()` but passes a `DateTime` through unchanged, so output vars carry UTC. `TimeOperations.CoerceDateTime` also returns any `DateTime` as is. A UTC date from a script mixed with a local one parsed from text, as in `diff`, is then probably off by the zone offset. I will add a UTC case to both places that calls `ToLocalTime()`, placed before the general `DateTime` case. That is cheaper than normalizing inside every time helper, and it leaves local and unspecified values alone.

The test runs a script that parses a time and diffs `new Date(2024, 0, 1)` against a string one minute later. It checks three things in one assertion: the `HH:mm:ss` text stays "07:08:09", `Kind` is `Local`, and the diff is 60 seconds. Because the assertion is about local time, it should hold in any time zone.